In the member "other" dialog, both the change-state view and the balance-transfer view can cut off their save buttons. The bottom of the panel falls outside the visible client area, so the user may not be able to reach Save. Each view should size itself so its whole panel, save button included, is visible.

FormMemOther sets `this.Height` to the active panel's height plus a small margin: 45 for the state panel, 40 for the transfer panel. `Height` is the outer window height, so it includes the title bar and borders. The usable client area therefore ends up shorter than the panel, and the bottom, where `button_State_Save` and `button_Trans_Save` sit, can be clipped. I will set `ClientSize` instead, keeping the current client width and putting the panel height plus the same margin into the height. That sizes the area the panel actually lives in, and it does not depend on border style or caption metrics, which hardcoding a bigger margin would. The transfer branch still moves `panel_Transfer` to `panel_State.Location` before resizing, so the same calculation works for both views.

In the existing state-then-transfer test, right after each form is shown, I will assert that the save button's bottom edge is within the client height. The button is nested, so the check adds its parent's Top to the button's Bottom and compares that with `ClientSize.Height`.